Switching desktops from the dashboard assumes the aspect object behind `IDBAspect` is specifically an `HAspect`. If a different implementation is supplied, the switch can fail at that cast. Updating the aspect's active desktop should work with whatever aspect is provided, not one concrete type.

In both desktop-switch paths, after posting `WM_BRALATIA_MULTIVIEW` to MultiDesk, the code downcasts `IDBAspect` to `HAspect`. It then reads `SAspect.IAspect` and converts that to `IMultiDesk` so it can call `SetActiveDesktop`. Dropping the cast only compiles if the declared type of `IDBAspect` already exposes `SAspect`, and in that case the cast adds nothing at compile time. At runtime it adds a real constraint: a hard cast throws if the object is anything other than an `HAspect`, which ties this code to one concrete class for no reason. I'll read `SAspect` straight off `IDBAspect` at both sites, rather than switching to a soft `as HAspect`, because that would only turn an exception into a null.

The `as IMultiDesk` conversion stays as it is. At the second site the result is used without a null check, and whether that needs guarding is a separate question worth a look. A test should drive both switch paths with an aspect that is not an `HAspect` and confirm `SetActiveDesktop` receives `DesktopToShow`.